The entity models back their navigation properties with fields named meaninglessly: aqw, aqx, ard, are, arm, arn. This makes the setters that also raise ProductName hard to read and review. The fields should be named after the properties they store, so anyone maintaining these entities can tell at a glance which field backs which navigation. Behaviour must not change.

In this entity, ProductsLites is backed by a field called aqw and ProductsNamePrices by aqx. Each setter returns early when Equals says the value is unchanged. Otherwise it stores the value, raises ProductName, and then raises its own name. The comments explain that ProductName prefers ProductsNamePrices and falls back to ProductsLites, but the opaque names make it easy to mix up which field feeds which branch. The same pattern appears in two sibling entities. One has ard and are for the same pair of navigations. The other has arm for promotion and arn for ProductsNamePrices. I want all of them renamed in one pass so the convention is consistent.

I'm naming the fields productsLites and productsNamePrices, matching the camel-cased property names. For promotion I can't reuse the property's own spelling, because the property is already lowercase. So that field becomes _promotion. Underscore prefixes everywhere would also work, but mirroring the property names is the more natural choice here. This is purely a rename: the equality check, the assignment, and the order of OnPropertyChanged calls stay exactly as they are. I still need to check whether ProductName's getter, or anything else in these classes, reads the old fields directly, so that every reference is updated and the build still succeeds. Any test that sets each navigation and checks that ProductName and the navigation's own name are raised, in that order, should keep passing unchanged.